When a player signs in for the day from the main city, the server grants the reward, but the scene built for the game's player host has no reward canvas. Nothing shows what was received, and there is nothing to tap away afterwards. Closing a panel such as the sign-in list also does not reliably bring the main canvas back. I want the reward display ("Gold" for the first day) to appear and be dismissable, so that the sign-in flow can be exercised end to end.

The scene builder currently sets up the building confirm handles and then the alerts canvas. It never creates a GeneralGetObjsCanvas. So whatever shows a reward after sign-in has no canvas to fill. I'll add a Rewards step before Alerts that builds the canvas on the UI camera. Inside MGeneralGetObjsPanel it nests Container, PosStart and TextClickPmt. It gives PosStart a GetObjPos component and hides it as the template, since the slots (Pos0 and so on) are probably cloned from it. The objects panel, the hero panel and the captain panel all start inactive, so nothing shows until a reward arrives. I'm building it by hand like the other canvases instead of loading a prefab, to stay consistent with how this builder already works.

Separately, the panels list handed to UIMain through reflection on the private uiPanels field is built from Panel<T> calls, and some entries may be null. I'm marking each non-null entry BasePanel = true. That way, closing one probably brings the main canvas back, which the sign-in close relies on. A test should sign in once, check that gold rises by 1000 and that the reward slot shows "Gold", tap the panel away, then check that a second sign-in the same day leaves the sign days at 1 and the gold unchanged, and close the list.